The text editor can fill a letter from a template, save it as a document of the person, or print it. It cannot send it by e-mail. Letters to a whole course or to several participants therefore have to be printed, or mailed by hand outside the program. The editor should be able to mail the current text as a PDF to the listed persons. The user picks their addresses first. The mail goes out over the user's configured mail account. Each recipient keeps the letter among their documents, and anyone without an address is reported.

Today the editor's button row offers placeholder replacement, saving as a document and printing. The recipients of a letter already sit in globText.teilnehmerIDListe, and a helper near the end of the file resolves only the first of those IDs to a tblTeilnehmer. DokumentAnlegen creates a stored document for one person, and reloadDocList refreshes the document list. Nothing sends anything by mail, so a mail to a whole course means printing or leaving the program.

I plan a new handler wired to a new "Per E-Mail senden" button. It loads every participant whose TNID is in the ID list, not just the first one, and shows the existing MITETOR.Modules.eMailSelector address dialog. If the user cancels, nothing happens. My understanding is that the dialog writes the chosen address per person into centralTempDataStore.Instance().mailingList, so after the dialog I look each person up there. I would still like to confirm that contract in the selector. I render the PDF once, using a RichEditDocumentServer fed with TextEditor.RtfText and exported to a memory stream. That gives one byte array for every recipient instead of exporting again per person. The visible editor stays untouched.

Each person needs the same checks. A person with no entry, or an empty one, gets the TLS_EmpfaengerEmailnichtvalide message with their DisplayName and is skipped. No document is stored for them. For everyone else I create the document first with DokumentAnlegen as a worddokument, so its DocName supplies the mail subject (without extension) and the attachment name (with a .pdf extension). Sending goes through System.Net.Mail using globaleWerte.Instance().MailAccount. If the port is 0 I use the client's default port. Credentials come from the default network credentials when useNetWorkCredentials is set. Otherwise I use the user name and password, with the login taken from abweichenerLoginName when it is set. SSL follows nutzeSSLBeiEmail. Each attachment gets its own MemoryStream over the shared bytes, because disposing the message closes the stream. A send failure must not abort the loop. The exception text appears only when ZeigeNativeFehlerMeldungenEMAilVersand is set, which matches the existing setting for native mail errors. Either way the document stays stored even if the send fails. At the end I reload the document list for the first person, as the single-person flow does.

Besides the button, the class summary should say that documents can also be mailed. New usings are needed for System.Net, System.Net.Mail and K3Daten.Data, which probably holds eMailAccount. I use a plain SmtpClient rather than a third-party mail library so the editor adds no dependency. That keeps the send path easy to point at a local listener.

The test should start a small SMTP server on loopback that accepts a fixed number of messages and parses them. It should point MailAccount at that server and set up a course with three participants, two of them with an e-mail contact detail. It then checks that exactly two mails arrive, each with a PDF attachment, addressed to the right people and sent from the account. It also checks that those two persons gained a document, and that the third person was reported and got neither a mail nor a document.